The master page's Page_Load crashes with a NullReferenceException when the session has no theme selected. This happens, for example, after a session expires or when a page is reached without going through the theme selection. Such a page should still render instead of erroring. The header stylesheet link and the theme-specific colouring should cope with a missing theme value.

Page_Load calls Session["SelectTheme"].ToString() in three places. It does so once to build the stylesheet link it adds to Page.Header, and again in the two comparisons against "GreyTheme.css" and "BlueTheme.css" that set the colours on lblVersion, expirydays and mnuTDS. When the session key is absent, the indexer returns null, so the first ToString() throws before anything renders.

I'll replace each call with Convert.ToString(Session["SelectTheme"]), which turns null into an empty string. A missing theme then falls through both branches, and the colours stay at whatever they were before the if. The link href resolves to the bare App_Themes/Standard/ path. That link is harmless but points at no stylesheet, so skipping it or falling back to a default theme could be a later improvement. I'm keeping this change minimal so the behaviour for existing themes doesn't move. Other places that read Session["SelectTheme"] probably need the same treatment and are worth a search. A test should load a page with the key unset and expect no exception. It should also confirm that Grey and Blue still apply their respective colours.